Copying a VoucherEinloesungenEntity does not carry over its ids. The Id, AuftragId, ZahlungsartId and the other key-backed ids come back unset on the copy. Copies need to keep these references, as other entities already do, and a test should cover it.

The ids on VoucherEinloesungenEntity are not plain fields. Properties such as ZahlungsartId read from and write to key objects like ZahlungsartKey, and return null when the key is null or new. The base CopyTo probably copies only the ordinary column values, so the key objects never reach the copy and every id reads as unset there. Other entities in this test, such as the kosten one with Id, AuftragId and AuftragPositionId, already survive CopyOf. That suggests the same fix: override CopyTo, call base first, then assign each id property across. Going through the setters builds fresh key objects instead of sharing the originals. Id, AuftragId, AuftragPositionId, ZahlungId, ZahlungGegenbuchungId and ZahlungsartId all need copying.

The existing CopyOf test gets a voucher case. It builds the entity with Id 15, AuftragId 16 and ZahlungsartId 17, then checks the copy's tuple, with ZahlungsartId as a nullable int. It pins that ids come through the key-backed properties. A null ZahlungsartId should stay null, because the setter leaves the key null when there is no value.